The method that lays out the answer row for a solved equation is hard to follow because of its variable names. The tens digit is held in a variable called "remainder" and the ones digit in one called "quotient", which is backwards from what those words mean. The seven instantiated glyphs are called temp1 through temp7, and the card being sorted left or right of the operator is just "temp". I want names that say what each value holds, so the placement logic can be read and adjusted safely, with the on-screen result exactly as it is now.

Right now the method finds the two operand cards by comparing each transform's x position with operatorPos. It computes the result, then splits its absolute value into Mathf.Abs(result) / 10 and Mathf.Abs(result) % 10. After that it instantiates prefabs under resultGO in a row: left operand, plus or minus, right operand, equals, an optional negative sign, an optional tens digit, and the ones digit. A running translateVal spaces them out. Finally it translates the parent by half the last glyph's world x and shows the row.

The real trouble is the digit names. The integer division result is stored as "remainder" and the modulo result as "quotient". That is the reverse of the arithmetic meaning, and calling the tens digit a remainder is wrong anyway. The existing comment has to explain that "remainder holds the tens digit and quotient the ones digit". That shows the names are working against the reader. The spacing rules depend on which digit is which: a tens 1 advances 0.5, otherwise 0.65, plus 0.2 before a ones 4. Anyone tuning those rules could easily swap the two. I'll rename them tens and ones and rewrite the comment to describe the digits directly. I'll keep the 7 + 5 = 12 and 3 - 8 = -5 examples. The glyph objects get role names too: goLeft, goSign, goRight, goEqual, goMinus, goTens and goOnes. The loop variable in the operand scan becomes card, since that is what it is.

The repeated instantiate, position, rotate and scale block clearly invites a small helper that places a glyph at an offset. I'm deliberately not doing that here. The blocks are not perfectly uniform. The negative sign uses a different scale, (35, 50, -50). The tens and ones blocks set scale before rotation. The ones digit uses a direct cast where the others use "as". Folding these together would mean deciding whether those differences matter, and that is a behaviour question, not a naming one. A pure rename keeps the change easy to review and leaves the layout untouched. Any extraction can come later on top of readable names.

Since this is only a rename, the main risk is a collision or a missed reference. I need to check that card, tens, ones and the go-prefixed names don't clash with fields or other locals in the method. I also need to check that no later code in the method still refers to temp or temp1 through temp7. The final parent.Translate reads the ones glyph's world position, so it must point at goOnes. All other uses of each renamed variable must move with it: the "Prefab/" path strings, the if (tens > 0) guard and the ones == 4 check. Nothing outside this method should be affected, because these are all locals.

The edge cases are the same as before, and I just need to confirm they are preserved. A zero result gets no minus sign because Mathf.Sign returns 1 for zero. Results under ten skip the tens glyph entirely. Negative results place the negative prefab and advance 0.7 before the digits. None of these conditions change, only the identifiers they read.

A check should pin down that the rendered row is identical for a handful of inputs. These should include a two-digit sum like 7 + 5, a negative difference like 3 - 8, a zero result, a result whose tens digit is 1, and one whose ones digit is 4 after a tens digit. For each, the same prefabs should be spawned, at the same local x offsets, in the same order. The parent's final translation should match what it was before.